On the backstage's Recent page, the right-click context menu for recent workspaces can show stale entries. Its pin or unpin text and its target can reflect an earlier selection. The menu should always follow the currently selected item. Otherwise users pin, unpin or remove the wrong workspace.

ContextMenuItems in RecentWorkspacesViewModel is computed on every read by CreateContextMenuItems. The comment says it depends on SelectedItem being set first. But the SelectedItem setter only calls SetValue, which raises a change notification for SelectedItem alone. Nothing tells the view that ContextMenuItems changed. The XAML ContextMenu binds ItemsSource to ContextMenuItems, so WPF probably keeps the list it read first and never re-reads it when the selection moves. The fix is to raise PropertyChanged for ContextMenuItems whenever SelectedItem actually changes. I use SetValue's return value as the gate, so that setting the same item again causes no extra churn. I also note in the comment that SelectedItem announces ContextMenuItems when it changes.

I could cache the menu items and rebuild them in the setter. But a getter that rebuilds on every read already exists, and a single extra notification is smaller. A test should check that the Recent page's ContextMenu binds ItemsSource to ContextMenuItems. It should also check that its item setters bind Header, Command and CommandParameter, and that those properties exist on RecentWorkspacesViewModel and MenuItemViewModel in the built assemblies.